The public API has misspelled, oddly cased names. Examples are ChannelManager.InsertorUpdateChannel, the KeyowrdBY selector on the keyword manager, Task.Runer, and VideoManager.GettabVideos. They are awkward to discover and read, and they look like typos to anyone calling the library. They should be renamed to properly spelled, conventionally cased names. Every caller, including the apps, the example program and the tests, should build and behave exactly as before.

Today callers reach channel persistence through ChannelManager.InsertorUpdateChannel, which takes a list of channels, a flag for fetching status, and sometimes a third flag. Keyword lookup goes through a selector named KeyowrdBY, refresh jobs are picked with Task.Runer, and tab videos are listed with GettabVideos. Nothing misbehaves. The names are simply misspelled or miscased, and that leaks into every caller. I am renaming them to InsertOrUpdateChannel, KeywordBy, Runner and GetTabVideos. Signatures and behaviour stay identical, so each call site only needs the new spelling. I am not adding shims under the old names. Keeping both would keep the typos alive, and the callers I need to update are the competitor dialog, the example program and the test suites. The enum member KeywodUpdateWitRegions is still misspelled. It stays as it is for now, and I need to look for other stray spellings elsewhere.

In this web test, the test method name is updated to match, and both calls use the new name. The assertions stay unchanged: titles TUCb and TUCd, views 2000 and 4000, and TUCe remaining the competitor after more than 50 channels. That makes the test a pure rename check. If it compiles and passes unchanged, the rename preserved behaviour.